The shell script produced by `Firewall.ToString()` only sets up the filter table. Chains in the nat and mangle tables, including user chains created there, never show up. Even within the filter table the order is wrong. A user chain is created with `-N`, its jump rules follow, and then `-X` deletes it again. Rules are mixed in with chain setup.

The output should cover every table. For each chain it should first tear the chain down, then set it up and set its policy. Every rule should come only after all chains exist, so the script runs cleanly and can be re-run.

Right now `Firewall.ToString()` walks only the filter chains. For each built-in chain (INPUT, OUTPUT, FORWARD) it writes a flush, then `-P … DROP`, then another flush. For a user chain such as "A" it writes `-N A`, then the catching jumps from FORWARD, INPUT and OUTPUT, and then `-X A`. That gives 14 lines, and the current test pins exactly that. So the script builds a chain and then deletes it. It also ignores the nat and mangle tables completely, and a user chain created with `CreateUserChain(Tables.NAT, …)` is lost. A rule inserted into a user chain, like `AddFilterMatchingRule`, probably never reaches the output either, or lands somewhere arbitrary.

I'll reorganise the output into phases instead of emitting each chain's strings back to back. The first phase covers every chain of every table: its destruction string, then its initialization string, then its policy for built-ins. For built-ins the destruction and initialization strings are both `-F name`, so two identical flush lines come before `-P`. For user chains the order becomes `-X` then `-N`. Only after every chain in every table exists does the script emit rules: the jumps, the catching rules and the matching rules. A jump to a user chain fails if the target does not exist yet, so putting all setup first is simpler than trying to order things per chain.

The built-in set has to be right for each table: PREROUTING, POSTROUTING and OUTPUT for nat, and INPUT, OUTPUT and FORWARD for mangle. All of them need policy lines. Rules must print with their own table. The related chain tests suggest that changing a chain's `Table` now carries through to its rules, and I'll need to check that everywhere rules are rendered.

The rewritten test adds a matching rule to "A" and a nat user chain "N". It checks all nine built-in chains for flush, flush, `-P DROP`. It checks that `-N` directly follows `-X` for both user chains. It checks that the last lines are exactly the three jumps plus `-I A  -p all -s  $LAN -j ACCEPT`, compared in ordinal order because rule order within that block is not guaranteed. It also checks the total of 35 lines.